When the cable drawing tool picks a library view for a side-aware graphical occurrence, it asks for view types named INSIDE, OUTSIDE and BODY. These do not match the cable-drawing view types the library now defines, so the code no longer lines up with them. Left, right and default occurrences should each get their cable-drawing view, and a missing side view should fall back to the general cable-drawing view.

Right now, for an occurrence implementing IOccWithSide, the code looks at ExtendsToStatic(). Left asks libEntity.GetView for ViewDocumentType.INSIDE and Right asks for OUTSIDE. Otherwise, if LibPrevId is set, it looks the view up by that id. Anything still null falls back to BODY, and the later null check repeats that BODY fallback. The view document type enum now has CableDrawing, CableDrawingLeft and CableDrawingRight, and the side values carry the CableDrawing bit, so HasFlag(CableDrawing) holds for them. INSIDE, OUTSIDE and BODY are probably stale names. I want Left mapped to CableDrawingLeft, Right to CableDrawingRight, and both fallbacks to CableDrawing.

I route every lookup through BaseGraphOcc.GetView(libEntity, libPool, …), including the LibPrevId path, rather than keep calling libEntity.GetView. That way this tool resolves views the same way the graphical occurrences probably do. I should still check that the helper has overloads for both a type and an id. The control flow stays the same, and the final null branch still runs if even the general view is missing. The inline comment still says "BODY" and should be updated to match. A test should cover four things: left and right occurrences get their side views, a missing side view falls back to the CableDrawing view, and LibPrevId is honoured when there is no side.